The generated view classes carry a lot of stray using directives that nothing in the views relies on, such as Microsoft.AspNet.Identity, HC.Patterns, BRARENEX.Web.Common.Constants and BRARENEX.Web.Models.BusinessCatalog in the _ViewStart code. They clutter the files and drag in needless namespace dependencies. Clear them out without changing what the views do.

The generated class for _ViewStart.cshtml mixes two kinds of using directives. Some sit under #line markers that tie them to the lines of the cshtml file, such as Microsoft.AspNet.Identity.Owin, HC.Patterns.Models and BRARENEX.Web.Services. Others sit loose between those blocks with no #line marker: Microsoft.AspNet.Identity, HC.Patterns, BRARENEX.Web.Common.Constants and BRARENEX.Web.Models.BusinessCatalog. The loose ones look unused, and the same clutter turns up in other views, for example the Browse and Decimal editor templates and LineUriIndex.

In the _ViewStart code I will drop only the loose directives and keep the #line-mapped ones, because those mirror real @using lines in the view. I leave the Entities alias alone since it names the BusinessCatalog.Entities namespace itself. The risk is an extension method or type that the page body reaches only through one of the dropped namespaces. So the check that matters is that every view still compiles and renders as before, and each removal still needs to be confirmed against its body.